The chat control's client list shows the same user more than once, because the "already listed" check never matches. A property meant to report the members-only setting reports the connection state instead. A disposed control still gets chat-option change notifications. All three should behave correctly.

When a client appears, the code checks `_ClientsView.Items.ContainsKey(name)` before adding. But the item is added with the two-argument overload, which sets the text and the image key and leaves the item's key empty. So the check never matches, and each repeat announcement adds another row. I'll use the overload that takes key, text and image key, passing the name as both key and text. The displayed text stays the same, and the check now finds the existing row. A test should announce the same name twice and expect one row.

The getter near the connection code returns `_Client.Connected`, or false when `_Client` is null. That is a copy-paste slip: this property should return `_OnlyMembers`. In `Dispose`, the control never unsubscribes its `ChatOptions_ChatOptionsChanged` handler from the static `ChatOptions.ChatOptionsChanged` event. That probably keeps the disposed control alive and lets it receive callbacks, so I'll detach it in the disposing branch after the existing early return. It's worth checking that the handler is always attached, so the removal pairs up.